Some member fields carry names that mislead about their type or role. In the hard-level manager, `m_nIsPaused` reads like a boolean but is a nested pause counter. In the axe power-up, a bool flag carries the `f` prefix that the codebase uses for floats. Rename these so each field's name matches what it holds, with no change to behaviour.

In HardLevelManager, pause requests increment `m_nIsPaused` and resume requests decrement it only while it is above zero. The alarm sound pauses when the count goes to 1 and resumes when it goes back to 0. Update returns early while the count is greater than zero. So the field is a nesting counter, and "IsPaused" wrongly suggests a flag. I'll call it `m_nPauseCount`. That keeps the `n` integer prefix and says plainly that it counts. I'm not turning it into a real bool, because the counting is deliberate: overlapping pause sources must all release before the timer and alarm resume. In AxePowerUp, `m_fAxeActive` is a bool sitting next to the float `m_fAxeTimer`. The shared `f` prefix makes the two easy to confuse, so it becomes `m_bAxeActive`.

Both fields are private, so the renames stay inside each class. In HardLevelManager that means the declaration, the reset to zero in the start routine, the pause/resume branches and the check in Update. In AxePowerUp it means OnDeactivate, OnAxeActivated, IsAxeActive and Update. The public surface is unchanged, and IsAxeActive keeps its name. I should still search for any reflection or serialized references to the old names, though private non-serialized fields probably have none. No new tests are needed. Existing checks should still confirm that nested pauses only resume the alarm at count zero and that the axe timer behaves as before.